The sale order form needs three settings it cannot read today. One controls whether new lines get the default discount rate. One tells whether prices are in a foreign currency, meaning neither rial nor toman. One controls whether Enter in an empty product code box opens the product picker, and this should stay on unless it is switched off.

SettingsDto already carries DefaultDiscountRate and CalculateVatByDefault. Nothing there says whether the discount rate should be applied automatically, though. The sale order form is getting product entry by code and recalculation of the discount percent, and it needs to ask the settings three things: whether new lines get the default discount, whether the currency is foreign, and whether an empty code box plus Enter opens the product picker. I add CalculateDiscountByDefault as a plain bool that defaults to false, so existing behaviour of not auto-discounting probably stays. The picker flag defaults to true because opening the picker is the expected convenience.

I make IsForeignCurrency a computed property based on DefaultCurrency, not a stored flag. A stored flag could drift from the currency setting. The computed property excludes both Rial and Toman. Whatever loads and saves settings still needs a check so the two new stored flags actually persist. A test should pin that IsForeignCurrency is false for Rial and Toman and true for any other currency type.